When the server refuses the old client's stale service token, the client gets a new token but the retry fails, so calls such as sign-in break until the app restarts. The retry should succeed with only the renewed token, and should count towards the retry limit.

When the service token is refused, GetResponseAsync stores the new token in AuthToken. It then adds an Authorization header to the same HttpRequestMessage, waits half a second and sends that message again. A request message can be sent only once, so the retry cannot go through. The header is also added next to the old bearer value, not in place of it. On top of that, tryis++ passes the old count, so the retry limit never advances. Editing the existing message can't work, so I'll build a new one. It takes the same method, URI and content, copies every header except Authorization, and adds the fresh bearer value. Then I'll recurse with tryis + 1.

The content object is shared between the two messages. Whether the first send disposes it probably needs a look. A test should start with a stale AppToken, sign in, and check that sign-in succeeds and that AppToken has changed.